The layout code in our Android controllers wraps every margin and height argument to ConstraintSet in an explicit (int) cast, even where the value passed is probably already an integer. That applies to the shared padding constants such as Constants.Padding2 and to ViewGroup.LayoutParams.WrapContent. The casts add noise to long constraint calls and make it harder to see which values are real conversions. Please drop these redundant casts across the controllers that build constraints this way, including the badges screen. Layouts must look and behave exactly as they do now.

This controller builds a ConstraintSet for four views: title, subtitle, whatAreTheseButton and badgesCollectionView. Each view is connected to the layout or to the view above it with Constants.Padding2 as the margin, and its height is constrained to ViewGroup.LayoutParams.WrapContent. Every margin and every WrapContent argument carries an (int) cast. The side arguments such as (int) ConstraintSet.Top and (int) ConstraintSet.Bottom are cast as well. The collection view is pinned on its right, left and bottom without a margin, and it wraps its height so the outer scroll view does the scrolling.

The casts on the margin and height arguments are probably redundant. WrapContent is an integer constant, and removing the cast from Constants.Padding2 only compiles if that constant is an int. So the first thing I check is its declared type. If it turns out to be a float or double, dropping the cast is not a cleanup but a compile error. In that case the constant's type needs settling first, and I must make sure the pixel value does not change, because a float margin is currently truncated by the cast. The same check applies to Constants.PaddingDoubled, which another controller multiplies by 2 before passing it as a margin.

I am limiting this to the value arguments: the padding margins and the WrapContent heights. I am leaving the (int) casts on the ConstraintSet side constants alone. Another controller already passes ConstraintSet.Top and similar values without a cast, so those casts are probably unnecessary here too. Still, how they bind in this file is something I would rather verify separately than fold into this change. Keeping the edit to one kind of cast keeps it mechanical and easy to review. I am not reformatting the line breaks or touching the calls that have no margin, such as the collection view's right, left and bottom connections.

The same pattern appears in several other controllers: the achievements screen, the celebration screen with the fireworks and animation view, and the partner info screen. All of them need the same treatment so the code stays consistent. I also need to leave alone the calls that already use ConstraintSet.WrapContent or helpers like 200.dp() and 10.dp(), since those never carried the cast. I should search the project for any remaining (int) Constants. or (int) ViewGroup.LayoutParams occurrences, so that none are left behind.

Behaviour should not change at all. The main check is that the project compiles, which pins down that Padding2, PaddingDoubled and WrapContent are integer-typed where they are used. Beyond that, a quick visual check of the badges and achievements screens is worthwhile. It should confirm that the title, subtitle, button and collection view keep the same spacing, and that the collection view still grows with its content instead of scrolling on its own.